When the asset bundle fails to load, the Bracken patches still run and then break. The audio patch indexes into an empty clip list, and the model patch uses a missing cutout model. A missing bundle should leave the Bracken running in its vanilla form rather than throwing.

PatchAudio assigns ModBase.mogasfx[0] to creatureAngerVoice.clip right away. Its comment says it needs at least two clips. When the bundle is missing, the load path logs "Failed to load moga :(" and mogasfx ends up empty, so that index throws. The model patch guards only on the LOD renderer being non-null and enabled. It goes on to build a cutout from ModBase.cutoutModel, which is probably null in that same case. I'll return early from PatchAudio when mogasfx has fewer than two clips, so a partial list can't fail on the second index either. In the model patch I'll add a null check on cutoutModel to the existing renderer condition. That way the original renderers are not disabled unless there is a replacement to show.

The test for a missing bundle should go beyond checking the logged error and the empty clip list. It should also null cutoutModel, start a Bracken, and expect no throw. Afterwards it has to restore both static fields.